When a rule's exceptions are written out as XML, the "except with category", "except uses form" and "except from RSS feed" exceptions lose their actual values. Each of these holds a list, but the export writes a single data element made from the whole list cast or converted to text. That gives either an error or a meaningless type name instead of the category names, form names or feed names. I want every entry in these lists written out in full, so an exported rule keeps what it really excepts and can be read back or inspected.

In the rule-to-XML routine of CPowerRule, the enabled Category exception writes one ExceptionCategoriesData element containing XMLEncode(CType(vExceptions.Category.Categories, String)). FormName does the same with CType(...FormName, String), and FromRssFeed uses FromRssFeed.ToString(). All three properties hold several names, not one string. Casting that to String probably fails at run time, and ToString only yields the type's name. So the export never carries the user's categories, forms or feeds, even though the Enabled="True" wrapper elements make it look as if the exception was saved.

I will loop over the values and write one element per entry, numbered by index: ExceptionCategoriesData0, ExceptionCategoriesData1 and so on, with the same pattern for FormName and FromRSSFeed. Each value goes inside a CDATA section, still passed through XMLEncode. This matches what the condition-side export in the shared module is moving to for ConditionFromRSSFeedData, so conditions and exceptions keep the same layout. I considered joining the entries into one delimited string, but a category name can contain any delimiter I pick. Numbered elements also follow the pattern already used there. I will reuse vArrProps and x as the loop variables, and I need to confirm that both are declared in this routine with types that accept these properties.

There are edge cases. An empty list writes just the open and close tags, which is acceptable. A Nothing list would make vArrProps.Length throw. I should check whether Outlook can return Nothing for an enabled exception and guard against it if so. Putting XMLEncode inside CDATA means the stored text is entity-encoded, so any reader has to decode it. Whatever reads this XML back probably expects the old single un-numbered element. That code needs a look so it reads the indexed elements instead and undoes the encoding.

A test should build a rule with two categories, two form names and two RSS feeds as exceptions. It should then check that the export contains the numbered elements 0 and 1 with the exact names, including names that contain characters such as ampersands or angle brackets. It should also check that a single-entry list gives exactly one element numbered 0.